The end-of-match level screen has two faults. It throws when its events label is missing. When it skips the animation, the bar still shows the real level progress for players at level 1000 or above, where it should sit at zero. Both need fixing.

Right now the postfix clears `__instance.EventsLabel.text` without checking for null, so a panel with no events label throws. I add a null check before the assignment. The other path is the skip branch. It sets `___finishedEvents` to true and starts the `updateLevel` coroutine with four arguments: current level, `LevelProgress`, current level, and `playerLevel`. Earlier the code zeroes `playerLevel` when `PlayerLevel` is 1000 or above. Because of that, the last argument is already zeroed, but the second one, which is the starting progress, is not. For a high-level player the bar starts at the real progress and then moves to zero.

The fix is to pass `playerLevel` as the starting progress too. The bar then starts and stays at the same value, and that value is zero from level 1000 up. Below 1000 I'm assuming `playerLevel` holds the same value as `LevelProgress`. I still need to check that against the lines above it. I'll also update the comment to describe the new behaviour. A test should cover both cases: a panel with a null label, and the skip path at level 1000 or above.